The shared test base leaves two kinds of state between tests. A value written into GarvaRo.exe.config by an earlier test, such as a Return, can carry into the next one. On Mono, form posting can break once the program thread that first used the synchronization context ends. Each test needs a clean, stable start.

Today the base constructor sets the ja-JP culture, starts a watchdog for stray message boxes, and resets Utility.DriveRoot, Global.g_IniFilePath and Global.StartFLG. It leaves alone the configuration that GarvaRo.exe.config holds. That file is shared by all tests, so a Return written by one test stays for the next. I reset it by calling Global.ConfigReset() after the other Global values, which puts the reset in one place and spares each test from doing it. That method still needs a look to confirm it clears everything a test can write.

The second problem is Mono-specific. Mono routes posts for every WindowsFormsSynchronizationContext through one control, created on whichever thread first touches the class. If that thread is a program thread that ends with RunProgram, later posts have nowhere to go. I touch the class from the test thread in the constructor. Asserting on WindowsFormsSynchronizationContext.AutoInstall does this and also fails loudly if auto-install is off. A test should open forms after a RunProgram-based test and check that they still update, and that no stale Return carries over.